On the chart window, the X-axis and Y-axis limits dialogs act as if OK was pressed even when the user cancels. Anything typed before cancelling is still applied to the axes. Cancel should leave the chart exactly as it was.

Separately, "copy chart image" does not reliably leave a usable picture on the clipboard. The image should still paste correctly later in another program, including after this application has closed.

In menuXAxisLimits_Click and menuYAxisLimits_Click I open a WindowTextInput that is pre-filled with the current minimum, maximum and grid interval. I call ShowDialog, ignore what it returns, and go straight into the try block that parses the text. A cancelled dialog still has text in its box, so any edits made before cancelling get parsed and applied. The snap grid spacing handler has the same flaw, and there I am fixing it by returning early when ShowDialog is not true. I want the two axis handlers to behave the same way. ShowDialog returns a nullable bool, so comparing with != true treats both false and null as cancel. I should check that WindowTextInput sets DialogResult to true on OK; otherwise an accepted dialog would also return early.

In menuCopyChartImage_Click I render the chart to a PNG MemoryStream, build a System.Drawing.Bitmap from it, and hand that to Clipboard.SetDataObject without the copy flag. A Bitmap made from a stream needs that stream for its whole lifetime, but the using block disposes it as soon as the method ends. Without the flag, the data is also not kept once the application exits. Passing true makes the clipboard take the data at once, while the stream is still open, and keeps it after exit. This is simpler than moving the stream's lifetime out of the method. I am also updating the summary comment to say this.

Tests should check several cases. Cancelling either axis dialog, with or without edits, leaves the minimum, maximum and interval unchanged. OK with valid values still applies them. A copied chart image still pastes after the window or the application is closed.